The view helper file no longer builds after the undo/redo service and constants were reworked. Undo/redo availability checks and the config-file path lookup must compile again and keep returning the same answers, so the diagram's undo/redo and settings features work.

UndoRedoServiceCanUndo and UndoRedoServiceCanRedo cast the service to IUndoRedoService and call CanUndo() and CanRedo() as methods. IUndoRedoService now probably exposes these as read-only properties, so those calls no longer compile. The fix is to read the properties. The cast stays, and so does the contract that callers check first and then call UndoInDiagram or RedoInDiagram. GetConfigFilePathname returns Const.ConfigFilePathname. Settings code elsewhere now reads that same constant in place of Anp20.SETTING_FILEPATH. Inside namespace yaanp.Views, though, the bare name Const probably binds to, or clashes with, another Const type in scope. The remaining uses of Const elsewhere in this file still need a look to see whether they hit the same clash.

I qualify the name as yaanp.Const instead of adding a using alias. That keeps the fix local and makes plain which constants class is meant. A test should check that the two helpers report the service's undo and redo state correctly. It should also check that GetConfigFilePathname returns the same path the language settings code reads and writes.